The report code for the whole-year high-school ledger carries needless temporaries. Several helpers store a value in a local only to return it on the next line. Some foreach loops copy the loop variable into a second local with a different name and then use only that copy. This makes simple code harder to read and review, and the same habit shows up in other reports and modules. The code should read directly, with no change in behaviour: same subjects removed and kept, and the same values returned.

In this report, GetNamHoc converts DEFINE.ThongTinThamSo.MaNamHoc to an int, puts it in a local namhoc, and returns that local. Buil_MaLenLop_TruocThiLaiRenLuyenLai does the same with the MaXetLenLop it gets from the DB call. It stores it in GhiChu, a name that suggests a note rather than a promotion code. There are two foreach loops over List_Mon_Hoc. Each one copies item into monHoc and then uses only monHoc. The first compares MaMonHoc against DEFINE.Rate_Subjects_Report_THPT[i] and takes IndexOf on the copy. The second tests MaMonHoc against Rate_Subjects_Report_THPT_Remove and adds the copy to List_Mon_Hoc_New. The copies carry no meaning, so a reader has to check that nothing else touches them.

I'll return the expressions directly and use item throughout the loops. I'll keep the existing loop variable name, not rename it to monHoc, so the edit stays small. Class_MonHoc is used as a reference, so IndexOf(item) finds the same element that IndexOf(monHoc) did. The loops still break after the first match, as before. The first loop only records an index before breaking and does not change the list while iterating, so this is not the point where the collection gets modified. Exceptions stay the same: a null MaMonHoc, a null DB result, or a MaNamHoc that cannot be converted fails exactly as it does now.

The same pattern is being cleaned up in sibling reports, the workspace GetNamHoc, and the module loops, and each of those edits is equally mechanical. There's no new behaviour to test. An existing report run, or a check that the filtered subject list and the MaXetLenLop values are the same for a sample class before and after, is enough to confirm nothing shifted.